Opening a project asks for a folder, but projects are now kept as a single .artx file. Open should ask for that file instead. After opening, nothing should be selected in the editor, and the header commands should act on the opened site's header rather than whatever was open before.

Right now Execute shows a FolderBrowserDialog and passes SelectedPath to Project.Open. It then sets AppControllers.Project itself and clears EditorController.ActiveItem. Project now takes a file name, exposes FileFilter, and reads the site's data from the folder named after the file beside it. So the dialog has to become an OpenFileDialog filtered to .artx, and Open gets dialog.FileName. The old switch also never pointed HeaderController at the new site's header, which leaves its SliderObject and ActiveSlide on the previous project.

Create needs the same switching, so I'll put it in one Project.MakeCurrent and call that from both commands rather than copy the header assignments twice. That removes the last use of Singleton here, so the Branorex.Patterns import can go. An edge case: if the data folder has no site file, Open falls back to an empty Site. A test should create a project with a page and a slide, save it to a temp .artx, and open it again. It should then check that the page is back, that SliderObject is the site's header with one slide, and that FileName matches the file.